The PC-POS library writes the frame protocol versions as bare string literals ("000", "001", "002", "300") everywhere: field defaults, the frame builder, handshake detection, the card-info and log request paths, and the serial-number setter. The "0001" last-transaction function code is repeated the same way. Nothing says which literal means plain, encrypted, v2 or the other device family, so a typo or mismatch is easy to introduce and hard to spot. The versions and that function code should have one named, shared definition. Every frame on the wire must stay byte-for-byte the same.

Right now the frame class picks its layout with `version.Equals("001")`, `"000"` and `"002"`. It defaults `PcPosMessageVersion` and the `version` parameter of `CreatePcPosFrame` to "000", and writes "002" straight into the v2 header. The handshake check compares the received version bytes against "300". `PcPosCommand` and the outer wrapper repeat the same literals: "001" when a serial number is set, "000" otherwise, and "002" for the INM and request frames in the card-info and log flows. The values are consistent today, but only by hand. Nothing ties "001" in the setter to "001" in the builder.

I want one set of named versions, used by every site. From how the code uses them, I'm naming them `FrameVersion.Sadad` for "000", `SadadEncryption` for "001" (the branch that takes the serial number and encrypts), `SadadV2` for "002" and `Khadamat` for "300". The last-transaction function code "0001" gets the same treatment as `FunctionCodeV1.LastTransactionReq`. One thing limits the design: `CreatePcPosFrame` uses the version as a default parameter value, and C# only accepts compile-time constants there. So these must be compile-time constants such as `const string` fields, not `static readonly`. An enum would force conversions wherever the version is written as ASCII bytes or compared with received bytes. Plain string constants keep the `Equals` comparisons and `Encoding.ASCII.GetBytes` calls working unchanged.

This is a pure rename of values, so the behaviour must not move. Each constant has to hold exactly the literal it replaces, including the leading zeros. The frame builder still dispatches on the same three strings, and the v2 header still writes the same three ASCII bytes. The handshake block is worth a separate look. Its `if` and `else if` test the same negated condition, so the second branch can never run. I'm only swapping the literal there, so how it behaves is unchanged.

Every place that sets or compares a version has to switch at the same time, or a stray literal will hide beside the constants. That means the field defaults in both classes and the serial-number setter in `PcPosCommand`. It also covers the wrapper's constructor initializer and the empty, non-empty and exception branches of its serial property, plus the four v2 frame calls in the card-info and log paths. Both last-transaction call sites in the wrapper change to the function-code constant as well. Other "0001" uses elsewhere in the project still need a look to decide whether they mean the same function code.

A test should fix each constant to its exact string: "000", "001", "002", "300" and "0001". It should also build frames with `CreatePcPosFrame` for the plain and v2 versions and compare them with known byte sequences from before the change. That catches any slip in the header or LRC range. One more check: setting a non-empty serial number should switch `PcPosMessageVersion` to the encrypted version, and clearing it should switch it back to the plain one.